When a new area water is refused because it overlaps a higher existing water, that refused attempt still destroys the lower waters it happens to overlap. In the layout of two basins side by side and a trench running behind both, filling the trench gives EMPTY, which is correct. But the lower basin's water vanishes from the manager and from the scene. A refused creation should leave every existing water in place. Players lose water they never touched, and the map ends up inconsistent with what they see.

In AreaWaterHelper, the code that merges with existing waters walks the collection of overlapped items. For each one still registered in AreaWaterManager._Instance._AreaWaters, it destroys the GameObject and removes the entry. That cleanup runs whatever the outcome. When the overlap set holds both a lower water, which would normally be absorbed, and a higher one, which forces a refusal, the loop still tears down the lower one. The caller then returns EMPTY with nothing to replace it. The cause is that the teardown is not gated on the local `result` that says whether creation goes ahead.

The narrowest fix is to make that removal conditional on `result`, so existing waters are destroyed only when the new one actually takes their place. I could instead decide the refusal earlier and bail out before this loop. But the loop already sits next to the decision flag, and the absorbed-water path must keep working exactly as before. Gating on the flag changes only the refused case. I should still check whether anything else in that path, such as mesh regeneration or chunk bookkeeping, also mutates the lower water before refusal. That is probably worth a look.

The test digs two basins at x 5..7 and 11..13, separated from a trench along z 7..9 by a one-block wall at z 6. It creates a high water in the first basin and a low one in the second, then fills the trench at (8, -1, 8). It asserts the result is EMPTY. After a frame, it checks that the low water's `_obj` still exists, that the manager holds exactly the high and low waters, and that no exceptions were logged.